Several local variable names in the player XP parser are misleading. The rows of the level table are called eligibility rows, with the word misspelled, and the split reward field is called a client note. The same kind of leftover naming shows up in other gameplay code too. Readers are misled about what the data is. Rename these variables so the names describe their contents, with no change in behaviour.

In PlayerXPParser, the level loader reads the "player_xp" resource, skips the header row, and keeps the rows in a variable named eligibiltyRows. It then builds a PlayerXpLevel from column 0 parsed as a long and column 1. The reward loader splits row[1] on "X" and reads index 1 as an int. The array that split produces is named clientNote, which has nothing to do with an XP reward. I'll rename these to levelRows and rewardFields. Both are locals, so the change stays inside each method, and every use within that method has to be updated together, including the argument to toError.

I am keeping this to naming only. The parsing logic, the header skip, and the Add that throws on a duplicate source all stay as they are. The same kind of cleanup applies elsewhere: jobs2 becomes chained in WeightedJob, an unused lambda parameter becomes _, and runnerMilestones becomes runnerPowerLevels. Existing tests should pass without edits. The thing to pin down is that a row like "X25" still gives a reward of 25.